When a single coin pickup pushes currency far beyond the one-up threshold, the next threshold can land at or below the current total. Any later change to currency, even a small loss, then awards another life. A big gain should give exactly one life, and losing coins should never give one.

The currency setter returns early while currency is below coinsToNextUp. Otherwise it moves the threshold by adding coinsToNextUp minus currency plus oneUpInterval, then increments lives. That formula assumes currency only slightly overshoots the threshold. When the overshoot is larger than oneUpInterval, the new threshold stays at or below currency, so the very next assignment passes the check again, even a subtraction. With an interval of 1000 as in the comment, a 2000-coin jump over a 1000 threshold would probably leave it back at 1000. I keep the existing formula and add a guard: if the result is not above currency, set it to currency plus oneUpInterval. I am choosing one life per crossing, not one life for each interval skipped, so a big gain still counts once. I also update the comment to describe the guard.

The test spawns a single pickup worth 2000 from a chest with no radius and no gravity. It touches the chest, runs a few frames, and asserts that currency is 2000 and that lives went up by exactly one. It then subtracts 10 from currency and asserts that lives did not change. That last step is the regression this fix targets.